The UI tests for the About/Help dialog reach into the dialog's controls with hand-written Invoke calls and delegate casts. Other steps in the same tests already go through the running program's UI-thread helper. The tests should read consistently, so that cross-thread access to the dialog is uniform and easy to maintain.

Right now the About/Help test reads the dialog text by casting a lambda to Func<string> and calling aboutHelp.Invoke, then casting the result back to string. It closes the dialog with a MethodInvoker cast. A few lines later the same test already uses program.Ui for the combo box check. That mix is noisy, and the casts hide the intent. I'll route both the read and the close through program.Ui. The overload that returns a value lets the string come back typed with no cast. Passing aboutHelp.Close as a method group should bind to the action overload, but I still need to check that it resolves cleanly. The other test that closes the dialog gets the same treatment so it all matches.

The System.Linq import in this file is not needed by these calls, so I can drop it. Separately, I'm setting TabStop to false on textBoxAboutHelp in the designer so the read-only text box isn't a tab stop. The tests should still pin down that the dialog text contains the credit line and the "select disk N" hint, and that the drive list updates after the dialog closes.